The translation extension methods in DSMSync.Processes.Data.Translations each build an object into a temporary `val` local and then return it on a separate line. This adds noise across every converter. The methods should return the newly built object directly, with behaviour exactly as it is now.

In this file, the `IModel` to `Model` converter and the `IManufacturer` to `Manufacturer` converter each follow the same steps. They return null for a null entity, fill an object initializer into `var val`, and then `return val;`. The local is never read or changed in between, so it is only ceremony. The same pattern shows up in the device, customer, sales-org, specification and proposed-customer-change translators, and I want them all cleaned up together so the folder stays consistent.

I'm turning each `var val = new X { ... }; return val;` into `return new X { ... };`. The null guard and every property assignment stay untouched. That includes the nested calls such as `entity.Manufacturer.ToModelServiceEntity()` and `entity.Status.ToModelServiceEntity()`, so their null handling and order of evaluation do not change. The `StatusDC` converter below is not part of this cleanup. This is a purely mechanical refactor. Existing tests that compare translated output for a full entity and for a null entity should keep passing without any edits.